The conference test suite has no coverage for a plain member taking and giving back the floor in a conference that has already started. Job 36 says a member applies to speak with the button in the send box, gets the floor, and gives it back with the same button. Today that behaviour can break without any test failing, and only the call-window speak button (Job 40) is exercised. I want an automated test showing that the invited member starts without the floor, gains it after clicking the send box's speak button, and loses it after clicking again.

The suite already drives the conference UI through m_monitor, with a second client, ConferenceOtherClient, acting as another user. Earlier tests use it to create and invite, and the Job 40 test covers the call window's speak button. Nothing yet covers the send box's buttonSpeak inside a regular conference's chat dialog. This is a test-only job, so I am not touching production code. I write one new fact next to the existing ones and reuse their helpers: MonitorFixture.Field to reach private controls, the DialogHandlers map to auto-accept dialogs, and WaitFor to poll for async state.

The setup has to reach a real started conference where our login is a member. The operator creates "Briefing" and invites admin. I then call onSessionConnectOk on conferenceLeft so the tree refreshes, and wait for the node to appear. Starting the conference raises FormHandleConfStartInvite on our side, so I register a handler that clicks its buttonOK before calling Start. Without that handler the test would probably block on a modal. After that I wait for conf.status to reach Started.

Next I select the tree node and wait until conferenceLeft.CurrentConf is this conf and getLoginUser returns a user. I re-fetch the user through a lambda each time rather than caching it, in case the user object is replaced on refresh. The test should pin down three states. First, AllowSpeak is false before any click, so the later true really comes from the button. Second, the button becomes Enabled, which I wait for and don't just assume. Third, AllowSpeak flips to true after one click and back to false after a second click on the same button. Each wait except the one for CurrentConf and the login user gets its own message so a failure points to the step that went wrong.